In the inventory GUI layout loop, the local counter named `row` actually counts how many items have been placed so far. It is used to compute the column and to decide when a new row starts. The misleading name invites bugs, so it should be renamed to reflect what it counts, with no change in layout behaviour.

When `wasWindowSet && needToReloadGUI` holds, the loop walks `inventoryItemList` and skips some items with `continue`. For every item it does lay out, it takes `x = row % columns`, increments `row`, and when `x == 0` it starts a new line. `y` starts at -1. So `row` is really a running count of placed items, not a row index; the row index is `y`. A reader could easily mistake `row` for the vertical position, or "fix" it to increment on every iteration, which would break layout wherever items are skipped.

I'll rename it to `placedCount` and rewrite the comment to match, keeping the 11-column example where the 12th item lands at x 0, y 1. The arithmetic stays the same. Skipped items still don't advance the counter because the `continue` comes before the increment. A layout test that includes skipped items should show identical x/y positions before and after the rename.